Several inpatient screens misbehave on real data. The blood-pressure trend chart shows a reading the patient never had. A vital sign with no configured normal range cannot be charted at all, even though it has readings. The orders list must still open when an order has no frequency. When a date range is picked for orders, the chosen end day is left out. Doctors rely on these screens to judge a patient, so they need to show exactly the patient's own readings and orders, for exactly the days selected.

The blood-pressure data path ends with a hard-coded `ApiThermometer` dated 20150513 with value "100/70", added after the real readings are collected. The existing test got past this by skipping and taking from the series (`Skip(1).Take(2)`, `ElementAt(1)`), so it never noticed the extra point. I want to drop that injected reading and have the test check the whole systolic and diastolic series (147, 115 and 71, 83), so no stray point can come back. In the same area, the latest-sign lookup takes `tempagain.Type` when there is only a retest temperature. I am guarding that against a null type.

The chart builder calls `decimal.Parse(sevenSignLow)` and `decimal.Parse(sevenSignHeight)` for every reading to draw the normal-range bands. When the sign has no range, those strings are empty and parsing throws, so nothing is drawn. The fix is to skip building the band series when the low bound is empty, rather than invent default bounds. The readings series and its min/max must still be computed. The test removes the `signRanges` rows for 呼吸, opens that chart, and expects a LineSeries with the y range 11 to 23 and the two 08:00 readings, 18 and 16.

For orders, `PickerEnd_DateSelected` stores `pickerEnd.Date.AddDays(-1)`, which cuts off the day the user picked. It should store the picked date itself. The test sets the end date to 25 days ago, inside the range that gave 3 rows, and expects 3 rows again. I also remove `Frequency` from the G20 advice before opening 医嘱. How the list handles a missing frequency still needs a look, probably where the frequency is formatted. The test pins down that the two running groups still appear.